Two player-facing behaviours have no test coverage. The first is point-and-click steering (J56). While the mouse is held over walkable ground, the selected minifigure should be steered toward the point under the cursor. The target indicator should stand on the surface that was actually hit, even when that is a raised step rather than the level the minifigure stands on. The second is the show-floor demo (J60). After a period without input, it should mute the master mixer and mark the demo video as playing. Any key should bring the sound back. Both behaviours need tests so that regressions are caught.

I want one test for each of these journeys in the scene-level test class. The steering input component takes two option configs, one for stop-on-finger-up and one for stop-on-mouse-up. The only helper that builds a bool SavedOptionConfig is BoolOption, and it is private to OptionsTests. Rather than copy it, I move it unchanged into TestBase as a protected static helper and delete the private copy. Then OptionsTests and the new test share one definition. I set both options explicitly to "false" so the component does not depend on whatever a missing config would mean.

For J56 the geometry has to make the numbers unambiguous. The Rewired user data gets Horizontal and Vertical actions mapped to a two-axis custom controller. That way I can read the steering through player.GetAxis2D instead of poking into the component. The camera is orthographic and looks straight down from y=50, so a screen point maps to a vertical ray. I place a box collider on layer 9, which matches the NavMeshSurface's layer mask. It is centred at (30,1,40) and is 2 high, so its top is at y=2. The cursor is set to the screen projection of (30,2,40). With the minifigure at the origin, the direction is (30,40), and as a unit axis that is (0.6,0.8). Those values are easy to check to three decimal places.

The edge case I care about is where the target indicator lands. A solution that intersects the cursor ray with a flat plane at the minifigure's height would put the indicator at (30,0,40). That is 2 units off, so asserting zero distance from (30,2,40) tells the two cases apart. The indicator is a spawned copy of the prefab, and copies get a leading "°" in their name. So I find the copy as "°TargetIndicator". The test also asserts a zero axis after the warm-up frames and before the button goes down. That pins that nothing steers without input.

For J60 I build an AudioMixer that exposes MasterVolume at 0. The handler gets a BoolRootBinding named DemoVideoPlaying and noInputTimerSec of 1. I need the using for UnityEngine.Audio, and probably ZALVETIA.GameSDK for the hierarchy services provider or the handler itself. That still needs a look when I wire it up.

Timing is the subtle part. With FrameTime at 0.25, three frames come to 0.75s, which is under the timeout, so the volume should still be 0 and playing should be false. Three more frames reach 1.5s, well past it, so the volume should be -80 and playing should be true. I avoid landing exactly on 1s so the test does not depend on whether the comparison is strict or inclusive. After that, pressing Space for one frame should restore 0 and clear playing. The frame counts before the mute and the single frame after the key are what I really want to pin.

Both tests should only assert on observable outcomes: the mixer float, the binding data, the Rewired axes and the indicator position. They should not inspect private state. That way they stay valid if the internals of the steering or demo handlers are refactored.